Exporting the 平倉明細 (closed-position detail) grid to CSV with the 匯出 button puts some values under the wrong headers. The rows that begin with empty cells, such as the closing leg's row and the 合計 totals row, come out misaligned. Every exported cell should sit under its own column's header, so the file can be opened and read the same way as the grid.

The existing account query test already builds one round-trip trade and checks the grid. The buy row holds "B" and the bought price, the sell row holds "S" and the sold price, and the totals row holds "合計", "1/1" and the profit. The export path is never exercised. From the symptom, the export probably skips empty cells, or stops writing them, instead of emitting an empty field. A row whose leading cells are blank, like the closing leg and the totals, would then shift left under the headers. The fix belongs in the export routine and still needs a look there. Whatever it writes, each row must have one field per exported column, blanks included.

In the test I extend the same scenario rather than building a new one, because its rows already start empty. The save dialog "匯出為csv檔" is modal, so a short WinForms Timer waits for it. It sets the file-name combo box, the one whose text starts with "平倉明細", to a full path and clicks the dialog's AcceptButton. I delete the file first so a stale file can't pass. I read it with Encoding.Default and split on commas, which assumes no value contains a comma. I locate columns by their HeaderText in the first line, not by fixed positions. Then I pin "S" under the BS column in the close leg's row and "1/1" under Qty in the totals row.